Column widths in the data grids are set with literal numbers scattered across many forms. Image/status columns use 25, section columns 55, user columns 60, and so on. When one of these widths needs adjusting, every form must be found and edited by hand, and the forms drift apart. The same kind of column should get the same width from one shared place in every grid.

In this form's constructor, the detail grid's columns are sized through ObdeTro.Comun.CambioTam and CambioTamFuente with bare numbers: 25 for the "Estado" image column, 55 for "Seccion", 60 for "Usuario", 30 for "Cantidad" and 50 for "Pago". Other forms repeat the same values for the same kinds of column: 25 for image columns in the cash-count grids and vale grids, 55 and 60 for section and user, 80 for voucher numbers. Nothing ties these together, so changing one means a search across the solution. I want a single named set of widths, TamanoColumnas, with entries such as Imagen, Seccion, Usuario, Unidades, Importe, NVale, Permiso and Relacion. Each form then refers to the column's role and not to a number.

I am only replacing values that clearly stand for a reusable column kind. Widths like Fecha at 100 and Numeracion at 30 stay literal for now, and so does the 30 for Cantidad's neighbours elsewhere. Giving every number a name would add noise without making anything more consistent. The named values must match the old literals (Imagen 25, Seccion 55, Usuario 60), or layouts shift. Since Cantidad moves to Unidades, Unidades needs to be 30 and Importe 50 here. The CambioTam and CambioTamFuente overloads must still accept the type the constants use, which I still need to check. To verify, the grids in the touched forms should render with unchanged column widths.